The early-resumption persistence test mixes two separate claims: that a typed settlement option survives a document round trip, and that a legacy raw value stays out of the typed view. It should check only the legacy behaviour, with a name that says so.

Right now the test builds two `EarlyResumptionNoAdvancePayObj` instances. The typed one has `SettlementOption` set to `EncashUnusedLeaves`; it is serialized with `ToBsonDocument`, passed through `RoundTrip`, and its option is compared on the way back. The legacy one has `RawSettlementOption = 1`, and the test asserts that `SettlementOption` is null and `LegacySettlementOption` is not null. Those are two different guarantees in one fact, and the long name shows it. If the typed round trip fails, the report names a test that is mostly about legacy values.

I'll narrow the test to the legacy guarantee. I'll drop the typed object and its round-trip assertion, and rename the test to `Early_resumption_keeps_a_legacy_value_out_of_the_typed_view`. The two legacy assertions stay as they are, and they still check the in-memory object, not a serialized one. This drops the only check in this test that a typed option round-trips. I still need to look through the rest of the suite to see whether that round trip is covered elsewhere or should get its own focused test.